In MultipleBagHandler, the helpers that add, remove and count stacked items all cast the incoming BagList to MultipleItemBagList and keep it in a variable called `temp`. The name says nothing about what the variable holds, which makes the methods harder to read. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Today addMultipleItem, removeMultipleItem and getMultipleItemNum each do a direct cast of `list` to MultipleItemBagList and store it in `temp`. They then forward the call or look up the index with searchBagListIndex. A `temp` variable normally suggests a scratch value, but here it is the typed view of the bag that every operation runs on. Renaming it to `multipleList` in all three methods makes that clear. I keep the name the same across the three so they read alike.

This is a pure rename inside method scope, so nothing outside these methods needs to change. The cast stays a hard cast, which throws on a wrong list type, and the existing comment documents that. The early return of 0 when the index is -1 also stays as it is. Switching to an `as` cast or pulling the cast into a shared helper would change behaviour or structure, and that is outside this cleanup. No new test is needed beyond confirming the project still compiles and the existing add, remove and count behaviour is unchanged.